When a scripted "tap" runs into an OnClick handler that throws, the whole command run aborts. A real engine would only log the script's exception and keep the game going. Taps should behave that way too. The player status line should also report the goat's velocity, so movement can be checked from the output.

Right now the "tap" command finds the active GameObject and calls SendMessage("OnClick", DontRequireReceiver). It then advances with Host.Frame(). If a handler throws, the exception escapes the command, and the rest of the script never runs. The new ShareController wired into the menu scene is probably the kind of handler that can fail in this headless host. I want to catch the exception around the SendMessage call only. I print a line naming the tapped argument and the exception type's name, then still call Host.Frame(), so the frame advances as it would for a normal tap. Catching higher up, around the whole command dispatch, would also swallow genuine harness errors, so I keep the catch narrow.

The status output prints the goat's state, a dead marker and its position. I append goat.rigidbody.velocity to that line. That assumes the goat always has a rigidbody, which still needs a check. A test should tap an object whose OnClick throws and confirm three things: the exception line appears, the frame still advances, and later commands still run. It should also check that the player line now ends with the velocity.